When a multi-valued integer setting in the definitions is resolved against a policy bitmask, option values are accepted either as decimal or as "0x"-prefixed hex. I want one format only: plain unsigned decimal integers. Dropping hex keeps definitions uniform and easier to check, and the test definitions must use that format too.

Today, when the policy's first value parses as a nonzero ulong mask, the core code keeps the options whose values share a bit with it. It decides each option's base by checking for a lowercase "0x" prefix and passes that base to Convert.ToUInt64. This creates a second accepted format, and it only half-works: an uppercase "0X" prefix is not matched, so it falls through to base 10 and fails to parse. I will replace this with a plain ulong.Parse of the option value and change the comment to say that every option value must parse as an unsigned integer, or the call throws. Once hex is no longer accepted, the prefix check has no purpose, so I am not keeping it as a fallback.

The edge case is a definition that still uses a hex value: it now throws a format error during resolution instead of being read as hex. Other definition files probably need a look for "0x" values. In the test, the "Mail, local" option value changes from "0x2" to "2", and the assertion on types.Values becomes { "2", "4" }. This pins down that the mask still selects both options and that the filtered values are returned exactly as written.